In the words-and-letters task, a grid cell that was already found still counts as a correct click. A child can click the same found letter again and be credited once more, which advances the task wrongly. Clicking an already-found cell should count as a mistake. Separately, a word list file that ends with a newline yields an empty text entry in the round's source. Trailing blank lines should not produce empty items.

Right now the click handler treats a click as correct whenever itemOne.Data.Text equals the text of itemMatrixTask.SelectedItem, so any cell with the same letter qualifies. It does not check whether that cell is already found. Data.Ok is set only inside the Orientation callback, after the flip animation, so there are two problems. A found cell can be clicked again and counted again. During the animation, a second fast click on the same cell also passes, because Ok is not yet true. To close both gaps I add "Ok != true" to the condition and set Ok = true before starting the orientation rather than in the delegate. The delegate still clears ItemVzhledLocal and advances as before. A repeated click then falls to the wrong-answer branch. Ok seems to be a nullable bool, which is why I compare against true. A test should check that the first click on a matching cell is accepted, a second click on it counts as an error, and two clicks made before the animation finishes register one success.

For loading, the file text is split on '\n' and every piece goes into items.Source. A trailing newline leaves an empty string at the end. Passing StringSplitOptions.RemoveEmptyEntries drops it, and any blank lines in the middle too, which is fine for a word list. Trailing '\r' from CRLF files is not handled by this and probably needs a separate look.